Several Grasshopper structure components turn an integer input into an enum value. Each one spells out the same Enum.GetValues cast by hand for load case type, nature and project type. I want one shared way of doing this lookup, so that the mapping stays the same everywhere and is written in only one place.

At present every component converts the input integer by casting Enum.GetValues(typeof(X)).GetValue(i) to X inside a try/catch. The index is a position in the enum's values, not the underlying value. For TYPE this means NONE (-1) comes last, and for ProjectType the values are Robot's numbers. An index out of range throws, the catch swallows it, and the default is kept: NONE, or Undefined for ProjectType. The same expression is copied for TYPE, NATURE and ProjectType across several files. That makes it easy for one copy to drift, for example by someone changing one of them to cast the integer straight to the enum.

I'll put a small generic helper next to the existing enum value-list helper in ggGHBasic. Its order will match the Enum.GetNames order that the named-value list uses, and it will keep the throw-on-out-of-range behaviour so the existing try/catch blocks still keep their defaults. A direct (T)int cast would be shorter, but it would change the meaning of the input, so I'm avoiding it. Every call site in the load case, footfall, modal and project basis components moves to the helper. A test should check that position 0 gives the first declared value, that the last position gives NONE for TYPE, and that a position past the end throws.